In the in-game tutorial, the finger pointer that should point at the player's target shows up in the wrong place. It should sit over the target as the player sees it in the game view, so the tutorial hint points at the right thing.

Right now the tutorial projects the target's world position with uiCamera.WorldToScreenPoint. It then assigns that result straight to m_FingerPoint.transform.position. That mixes up two things. The target lives in the world that Camera.main renders, not in the UI camera's space. And a screen point is in pixels, so it is not a world position the UI camera can use. So the finger ends up far from where the target appears on screen.

I plan to project the target through Camera.main with WorldToViewportPoint. Viewport coordinates are normalized, so uiCamera.ViewportToWorldPoint can then turn them into a position in the UI camera's space. I pick the viewport route over screen points because it doesn't depend on pixel sizes or resolution. Mapping through screen coordinates would depend on both cameras having the same pixel rect, which is probably not guaranteed. The z value carries over from the viewport depth, and I still need to check whether that places the finger at the right depth for the UI camera to draw it.

A target behind the main camera or off-screen would give viewport values outside 0 to 1, and I'm leaving that case as it is. A test should check that a target at the centre of the main view puts the finger at the centre of the UI view.